In the admin tool's lists, clicking a column header sorts by the cell text alone. Columns that hold times or numbers therefore sort as text, so "10" comes before "9" and dates end up out of order. These columns should sort by their real value.

The list view comparer's Compare takes the two ListViewItems and hands the Text of the sorted column's SubItem to ObjectCompare.Compare. The comment on it says this ignores case and sorts numbers as text. That is fine for names. It breaks for a time or a count shown as formatted text, because the display string does not sort the same way as the value behind it. I don't want to parse the text back into a value per column, since that ties the comparer to display formats. So the comparer uses the subitem's Tag when it is set and falls back to Text otherwise. Columns without a Tag behave exactly as before.

One edge case: both rows need to carry the same Tag type in a column. If one row has a Tag and the other does not, ObjectCompare ends up comparing a number against a string, and I still need to check how it handles mixed types. The places that fill time columns also still have to set the Tag, probably to a sortable number. A test should fill a column with Tags such as 9 and 10 under texts that sort the other way. It should check that ascending order follows the Tags, that descending order reverses them, and that text-only columns still sort case-insensitively.